The ability detail screen uses the button-event group priority 132 as a bare number in three places. The same pattern appears across other menus. This makes it hard to see which screens own which group, and easy for one copy to drift from the others or to collide with another screen's priority. The value should be referred to by a shared, named identity, with behaviour unchanged.

Right now AppMenuAbilityDetailRootComponent writes 132 three times. Two of them are in the code that checks IsRegistGroupPri and calls DeleteGroup, one during button setup and one in DeleteButtonEvent. The third is the btnGpPri handed to the card panel in InitializePicture. The existing comment already notes that the card panel is given the same group, and these must agree, because the card panel's buttons only reach this component's handlers if they register under the same group. Nothing enforces that today. Other menus repeat the pattern with their own literals: 174 for help, 180 for rank names, 163 for the friend list, 156, 142. So I'm moving every screen onto the shared AppBtnEventGpPri.ePri enum. Here that means AbilityProfileDetail, cast to int at each use.

This should be purely a renaming. The enum member must keep the value 132, or registration order and lookup change. btnPri 3 stays as it is. I'd rather use one central enum than a private constant per class, because the point is to see all group priorities in one place and spot duplicates. A test or simple check should pin each enum member to its old numeric value, and it should confirm that taps on the card panel still reach this component's handler.